The text-validation behavior on Entry and RadEntry assumes an invalid character was typed last and drops only the final character. When an invalid character is typed mid-text or pasted, the wrong character disappears and the invalid one remains. Invalid characters should be removed wherever they appear.

Right now, when the text fails validation, both the Entry branch and the RadEntry branch set the text to args.NewTextValue with its last character removed. That only works when the offending character was typed at the end. If someone types "#" in the middle, or pastes "a#b", the handler strips "b", a valid character, and leaves "#" in place. Probably the handler then fires again on its own assignment, and may keep eating trailing characters until the text happens to pass. Pasting several bad characters at once breaks it the same way.

Instead, I'll strip every character outside the allowed set with a Regex.Replace. The allowed set is letters, digits, underscore and hyphen. That set has to match whatever pattern decides isValid, and I still need to check that pattern to confirm. The comment changes to match. Tests should cover an invalid character typed at the end, in the middle and at the start, and a pasted string with several invalid characters. Each case should keep every valid character in its original order.